Saving a course exam's settings handles the per-question-type marks in two places: creating an exam and editing one. Both should follow one rule: store the type marks, replacing any already there, when marks are set per question type (SetMarkType 2), and clear them otherwise.

Right now the add path inserts the ExemOptionsSetting row, sets mark.ExamID to the new id, and calls AddMarkSet only when model.SetMarkType is 2. The update path writes the row, sets mark.ExamID from model.ExamID.Value, and then has its own SetMarkType branch. Going by the intended rule, that branch probably saves when the type is 2 and deletes otherwise; I still need to check its full body. Two copies of one rule will drift apart. That matters because the exam page reads SelectSetMark and uses the type marks when SetMarkType is "2".

I'll move the update path's tail into a private helper, KeepMarkSet(model, mark), and call it from both paths once mark.ExamID is set. The helper gets a comment that states the rule. For a new exam, deleting when the type isn't 2 should find nothing to remove, so add behaves the same. A test should switch an exam from 2 to another type and back, then check which type-mark rows remain.